The Wall element source file carries a pile of using directives for namespaces it no longer draws on: converters, visitors, beam, door, slab, text and a slab-drawing command. The clutter hides the file's real dependencies. It also risks breaking the build wherever those namespaces have been renamed or removed. Only the imports the file actually needs should remain.

The file sits in the Torvolio.CaltaRa.Elements.Wall namespace and opens with a long using block. Several of those directives look dead to me: CyMath.Converters, CyMath.Visitors, CyVisu.Visitors, the Beam, Door, Slab and Text element namespaces, CaltaRa.Visitors and its Roofs sub-namespace, and Commands.SlabCommands.DrawSlab. Some of the sibling files getting the same treatment are being moved onto the Torvolio.CaltaRa names, and stale imports like these are exactly what fails to resolve during such a move. I'll keep the ones the wall code plausibly uses: Roof, Stair, Wall, Model, CyRoof, CyMath.Collections and System.Collections.

I'd rather trim by hand than rely on a blanket tool pass across the project, so each file stays reviewable. The risk is an extension method or type that resolves only through one of the dropped namespaces, which would be an easy miss. Before calling it done I still need to check that no such reference exists. The test is simply that the project compiles with no new errors and behaves the same.